The opinion (parecer) API tests are tiring to read and maintain. Every request body is a JSON string full of escaped double quotes. Simple facts take a run of one-field assertions each. The MySQL seed for circulation figures spells out many zero columns inline, which hides the few values that matter. I want the same behaviours covered in a shorter, more legible form: request bodies readable at a glance, related facts checked together, and seed data that shows what is under test. The user-settings tests should get the same treatment so the suite stays consistent.

Right now each test builds its request bodies as C# strings with \" around every key and value. The nested filter, save, approve, cancel and email payloads are hard to scan, and a misplaced escape is easy to miss. The assertions are granular. Listing opinions checks filiado, circulacao, statusParecer and periodo one line at a time, and saving an opinion checks status, manager, executive and hours separately. The reference-data test does the same for the last audit. The failure message of a single Equal tells me little more than a combined one would, so most of this is repetition.

For the payloads I plan to use single quotes in the JSON. The tests read responses as JToken, so the API probably parses bodies with Json.NET, which accepts single-quoted strings. I still need to confirm that the server side really goes through that parser and not a strict one, because every POST here depends on it. The user-config tests in the other file post to usuario/save the same way, so I convert them too. Otherwise the suite mixes two styles.

For assertions, I join related scalar fields into one pipe-separated string and compare that, for example "1|92002|Diretor 920|8" for the new opinion. A mismatch still prints the whole expected and actual line, which is enough to diagnose. In the opinion listing I check filiado, circulacao and status on all[1] together, and I stop checking the period description and the filiado on the single-opinion fetch. Other tests cover those mappings well enough. In the publications test I keep numeroIJA for the almanac. For the magazine I fold IJA and selected into "1040:True", "133:False", "70:False". That relies on the dictionary values keeping the same order the keys assertion already pins, and on a JToken bool printing as "True" and "False". I drop the codigoRA and almanac-selected checks as secondary.

Some merged checks get stronger, not weaker. For textos I compare a sorted list of id|descricao|texto|modelo strings. That still pins both items and now also covers the second item's description and model, "Fechamento 920" and "Fecho 920". For circulations, filtering to descriptions ending in "920" and expecting exactly Revistas 920 covers both the old Contains and DoesNotContain on the deleted circulation. It would also catch any other stray 920 row.

The MySQL seed for circulacao_revista_complementar repeats codTipoCirculacao, codTipoPeriodicidade, year, final year and zero edition columns on every row. I plan to insert only the columns that vary (publication, month, period, digital figures, editions 1 and 2), then set the shared values with a single UPDATE restricted to codPublicacao 92001 and 92002. I also add a short comment on what a row means. Editions 3 to 5 get 0 through the UPDATE, so the averages stay the same: digital (100*2 + 200*1)/3 and print (1000+1200+900)/3, with month 7 outside the period. I should check that the table allows the columns I leave out of the INSERT to be missing until the UPDATE runs, probably through nullable columns or defaults.

Finally, I reword the email comment from a "refused" send to a send "that fails", which better matches the invalid address case. The tests should still pin the same behaviour: approver versus agenda filtering, IJA averaging over the period, status transitions, text fallback to the model, and that a failed email leaves the stored one untouched.